The one-line comment above the explicit interface members at the end of our data-layer classes misleads readers. It credits Server.Core with naming the interface, yet some interfaces, such as SharedActivation.ICusDal, live elsewhere. It also never says what the members do. The same comment is copied across many classes, and it should say accurately what they are.

Each of these classes ends with explicit implementations such as IDalDeliveryPartitioned.GetDeliveryByGuidSAsync and GetPartitionsAsync. They forward to the class's own synchronous GetDeliveryByGuidS and GetPartitions and wrap the results in Task.FromResult. The comment above them says "The data layer's interface in the form Server.Core names it". That misplaces the point. What matters is that the interface names its members differently, usually with an Async suffix and a Task return, and these lines adapt the class's existing members to those names. It is also wrong for ICusDal, which is under SharedActivation. I will reword it to say these are the interface's members in the form it names them (async), over the class's own members above, and leave the code untouched.

The same text is copied verbatim into many files, so I will replace it everywhere to keep it uniform. The IDalUserAcc bridge maps a synchronous GetAll onto GetAllAsync, so the "(async)" remark does not fit it literally. It probably needs a look. Only comments change, so nothing new needs testing beyond a clean build.